The text and geometry commands need tests for three cases that are not covered now. A multileader whose content is a block has no text. RemoveMTextFormatting and CopyTextToAnotherText should skip it and carry on with the rest of the selection, not stop or fail. MergePolygons should keep every edge when a polygon has a vertex at the drawing origin. If the user presses Enter without picking anything, it should say so. These are ordinary drawing situations. Without tests, a regression in any of them would go unnoticed.

The existing test for RemoveMTextFormatting picks an MText and a text-bearing MLeader and checks that both lose their formatting. The CopyTextToAnotherText test picks a source and a stray Line, then a target MText and an MLeader, and checks that they receive the copy. In both tests every leader has an MText. A leader with ContentType set to BlockContent and MText null is never fed to these commands. Code that reads leader.MText without checking for null, or that stops the loop at the first unusable pick, would therefore pass today. I want a block leader in both selections, placed before the text leader. The test then shows that the block leader is passed over and that the picks after it are still processed.

For MergePolygons, the current test only covers a single polyline that stays as it is. I suspect that a vertex at exactly (0,0,0) may be treated as "no point" somewhere in the merge, for example by comparing against a default Point3d. That would drop the edge leaving that vertex. That still needs a look in GeometryTools. The test should pin the outcome, not the mechanism, so I build two closed 10 by 10 squares that share the edge from (10,0,0) to (10,10,0). The left square starts at the origin. After the merge there should be exactly one Polyline3d, and its length from C3Dcalc.Get3DPolylineLength should be 60 to six places, which is the perimeter of the 20 by 10 outline. If the leg from the origin were lost, the length would come out short, or the shape would not close.

In the same test I answer a lone Enter and run MergePolygons again. Harness.Output should then contain "No polylines selected". That message is the behaviour I want from the command. If GeometryTools does not print it yet, it has to be added there, and the command has to return cleanly instead of going on with an empty set.

The answers for the block leaders are given in the middle of the sequences on purpose. Putting one first or last would not show that the commands keep going after skipping it. The existing assertions on the text leader's contents stay as they are, so they now also prove that the leader after the block one was handled. Other test files are getting coverage of their own in parallel, such as decimal commas under a German culture and renamer session reloads. They are independent and need nothing from these tests.